The scoring values in EnvironmentConfig cannot be tuned from the Unity Inspector. These are the points and popup text for a normal basket, a clean shot, a long shot, a combo and a buzzer-beater, plus the limits that trigger them: the collide count, the height threshold and the combo count. Unity does not serialize these fields, so the config asset cannot show or store them. Any value a designer enters is lost, and the game always uses the defaults in the code. Designers need these values to be editable and saved in the asset so they can balance scoring without a code change.

In EnvironmentConfig, every reward field from NormalScore through EffectScore is declared public readonly with [SerializeField] and has an initializer. Unity's serializer skips readonly fields even when the attribute is present. As a result, the Inspector shows nothing for NormalScore, NormalString, ClearScore, ClearString, MaxCollideCount, LongScore, LongString, HeightLimit, ComboScore, ComboString, ComboLimit, BuzzerScore, BuzzerString or EffectScore. The [Header] labels that group them have nothing under them, and the asset never stores a value for them. At runtime the scoring code always reads the initializer constants, so the ScriptableObject gives no way to configure these rewards.

The fix is to drop readonly and keep the fields public with their attributes and defaults. I also considered private serialized backing fields with public getters. That would keep other code from writing to them. But it means either renaming every field that callers read today or adding a property for each one, which is a lot of churn for a config object. Plain public fields are also how the project's GameSetting exposes its name fields. [SerializeField] becomes redundant on a public field, but I'll leave it so the declarations stay uniform and the diff stays small. EffectScore carries a second "压哨奖励相关" header. That is a cosmetic duplicate and outside this fix.

On edge cases: existing config assets have no serialized data for these fields. When they load, Unity should fill them from the initializers, so play is unchanged until someone edits a value. Nothing could assign these fields before, so every existing reader still compiles. Callers that read them probably need no change, though I should grep to confirm nothing relied on them being constant. A useful check would be to set a non-default value such as NormalScore in the config asset and confirm that a scored basket awards that value rather than the default.